Saving and reloading pass-division conditions is not reliable. An effect entry whose ID or file name contains a brace can make saving throw. An entry with an empty field, such as a blank effect file name, does not load back as the same entry. A missing row in the second effect index table crashes the conversion instead of being treated as empty. If reading or writing the conditions file fails partway, the file can stay locked. Conditions should save and reload faithfully, tolerate blank or missing values, and always release the file.

In EffectImplementData, ToString builds the line by concatenation and then passes the result to string.Format as the format string. Any brace in ID or effectFileName is then read as a format placeholder, so the call can throw or produce the wrong text. The fix is to return the concatenated string directly. fromString splits with RemoveEmptyEntries and only accepts exactly four pieces. An empty field therefore collapses the array to three, the Length == 4 check fails, and the entry does not load back as saved. Splitting without that option keeps empty fields in position, which is what a fixed four-field record needs.

The effectIndexTable2 rows behave the other way. Each row is split on commas with no null check, so a null row throws, and an empty string becomes a one-element array holding "". For these index lists I want null treated like an empty string and empty tokens dropped, so a blank row becomes an empty array. This matches how pfOffsetTable is already split just above. Whatever reads passDivCond.effectIndexTable2 still needs a look, because it may index a row directly and must now cope with an empty array. A test should check that ToString and fromString round-trip an entry with an empty file name and with braces in the ID. It should also check that a null row and an empty row each yield an empty array.

LoadFromFile and SaveToFile close their StreamReader and StreamWriter by hand after the serializer call. If Deserialize or Serialize throws, Close never runs and the handle stays open. A using block around each call disposes the stream on every path. The loader still sets printerName on every item afterward.